When the unit of Node 05 Sensor 1 is changed from its combo box, the new unit appears in the labels but the parameter set is not treated as modified. Editing a numeric field on the same screen does mark the parameters as changed, so a unit-only edit can be missed wherever that flag is checked, for example when deciding whether to save. A unit change should count as a parameter change, just as numeric edits do.

In the unit combo box handler for Remote[5].Sensor1, the code copies the chosen item into Unit and rewrites the unit label. It then rebuilds the DisplayMax, DisplayMin, PermittedMax and PermittedMin labels, because each one embeds the unit. After that it shows the unit label again and disposes of the combo box. A comment in the handler says plainly that, unlike the numeric fields, it does not set PDAT_M1Parameter.ParamChanged. So a user who only changes the unit updates the in-memory parameter while the dirty flag stays false. Anything that relies on that flag probably treats the edit as nothing to save.

The fix is to set ParamChanged to true right after Unit is assigned, which matches what the comment says the numeric fields do. I put it straight after the assignment so the flag follows the data change and does not depend on the label rebuilding that comes next. I set it even when the user picks the unit that was already selected. Comparing old and new values would be a different rule from the one the comment describes for the numeric fields. The outdated comment also needs rewording so it no longer claims the opposite.

Other nodes and sensors probably have the same handler, each with the same gap, and they still need a look. A test should change only the Node 05 Sensor 1 unit and confirm that ParamChanged becomes true, that the unit label shows the new unit, and that all four limit labels are rebuilt with it.